The serializer's Read methods for soccer.target, soccer.career_stage, soccer.friend_progress, soccer.friend_challenge and soccer.shop_card repeat the same three-statement block at every field case, at the default case and after the loop. Each block creates a local newObj, passes it to ProtoBuf.ProtoReader.NoteObject and then assigns it to value. This repetition makes the methods long and noisy, which hides the field-specific logic. I want each lazy-creation block reduced to a single statement. Behaviour must not change: the instance is still registered with the reader at creation, before any nested read.

In each of these Read methods, value starts out possibly null. The first field encountered, an unknown field falling through to default, or an empty message reaching the end of the method triggers lazy construction. That construction always has the same shape: a local newObj is created with the parameterless constructor, ProtoBuf.ProtoReader.NoteObject(newObj, source) registers it, and then value = newObj. The block appears once per case label and once after the loop in all five types. soccer.target alone has ten copies.

Nothing about this is functionally broken. The cost is readability. The existing comment on target's first case says registration must happen at creation, before any nested read. That ordering matters for cases 4 and 5, which call Read(value.end_pos, source) inside a sub-item, and for shop_card's list handling in case 3. Any rewrite has to keep the new object registered before that field's own read or nested read begins.

I will fold the three statements into one: ProtoBuf.ProtoReader.NoteObject(value = new soccer.X(), source). In C#, an assignment expression evaluates to the assigned value. value is therefore set first and the same reference is passed to NoteObject, so registration still happens before any following read. The only difference is that value is set before NoteObject runs rather than after it. If NoteObject throws, value is non-null, but it is a local, so the exception leaves the method either way.

There are alternatives. One is hoisting a single "if (value == null)" check above the switch. That would change when objects get created and registered: it would happen before a field header is handled, and it would change the empty-message path. Another is a helper method such as a generic create-and-note function, but that adds a new member for what is purely local tidying. The inline assignment keeps each case self-contained and keeps the per-type constructor call visible.

The edge cases are mostly about scope and naming. Each removed newObj was declared inside its own if block, so removing them causes no conflicts with other locals in the switch, such as user_id, display_name, rawType or endPosToken. The explanatory comments stay where they are, including the one about empty messages still producing an object and the one about NoteObject registration. Other generated types in the file that follow the same pattern outside these hunks probably deserve the same treatment. I should check them, though this task is limited to these five.

A test should pin down three things. First, deserializing each of the five types from an empty buffer still returns a non-null instance. Second, messages with fields in arbitrary order, including unknown fields routed to AppendExtensionData, round-trip identically. Third, for soccer.target, a message with a repeated field 4 merges into the same position, and the nested end_pos is read correctly. Where reference tracking is enabled, a check that the instance handed to NoteObject is the same one returned would confirm the ordering is kept.